In the trigram lookup in NativeData, the local variable that holds the three-digit binary code for each key such as "乾1" or "坤8" is called `xxx`, which says nothing about what it holds. Give it a descriptive name so the mapping is easier to follow. The method's results must stay exactly as they are.

The method switches on `gm` and, for each of the eight keyed trigrams from "乾1" to "坤8", assigns a three-character binary string to a local called `xxx`. That local starts as `string.Empty` and is returned at the end. So a bare "震", a null key, or any other unmatched key falls through and returns empty, as the comment already says. The only problem is the name: `xxx` gives no hint that it holds the trigram's code. I'll rename it to `bianma` (编码, "code"). That fits the pinyin naming around it and the comment's wording about codes. Because the variable is local, the rename touches only its declaration, the eight assignments and the return.

I'm deliberately leaving behaviour alone. I won't restructure the switch into a dictionary or switch expression, and I won't tidy the stray blank lines, so the change stays a pure rename. Nothing outside the method can depend on a local name, so no callers change. A test should still pin each key to its code, for example "兑2" to "110", and check that null and unmatched keys return the empty string.